The home and main pages misbehave in several ways, and the tests do not catch them. The loading indicator shows the opposite of the real state. A story sent with a null English headline crashes the load. After the list is replaced, the selected story can point past its end. A story cannot be tapped a second time after coming back from its details page. Stepping to a day with no stories breaks the list. The tests should cover each of these cases so that the home panorama and the day-stepping main page stay reliable.

Right now the model's `IsLoading` returns `!this._IsBusy`, so the spinner is on when nothing is loading and off during a fetch. The existing home test reads `IsLoading` straight off the frame content, besides checking the story order, but never checks it during a fetch. I'm fixing the property to return `_IsBusy`. In the tests I want `IsLoading` asserted both ways: false after the home page finishes, and true right after the main page's day button is clicked, before `phone.Run()` drains the dispatcher.

The English title setter calls `value.Trim()` directly. A record with `"eheadline":null` therefore throws. Such records probably come from stories that have no English version. I'll store null as an empty string. For the test I don't want a separate feed. I'll reuse `TestPhone.DefaultStories` and splice a null `eheadline` in after each `"show_english":"0"` with a string replace. Then I assert that `Stories[1].EnglishTitle` is empty. I'm taking index 1 on the assumption that the replace hits story "b". That needs a check against the order of the default feed.

Selection is the bigger problem. `FillStoryList` swaps in a new array but leaves `SelectedStoryIndex` alone. `SelectedStory` then indexes `Stories[SelectedStoryIndex]` on the assumption that it is still in range. Resetting the index to -1 inside `FillStoryList` is cleaner than bounds-checking in the getter, because the getter's comment can then state a real invariant. There is a second, separate problem on the page. After navigating to details, the list keeps its selected item, so tapping the same story again raises no change. Clearing `MainListBox.SelectedItem` after `Navigate` handles that. The main-page test gets a small tap helper. It flattens `GroupedStories` into the list's `ItemsSource`, sets `SelectedIndex`, asserts that the frame shows a `DetailsPage` with the expected `SelectedStory.Id`, and goes back. I'll tap index 5 ("b") on the full list, then index 0 ("p") after stepping a day. The second tap exercises both the reset and the cleared selection. I also open `PanoramaHome` first, since the main page probably relies on the shared view model that home populates.

For empty days, the server callback can deliver a null list. `LoadDataFromServer` passes it straight to `FillStoryList`, which would null out `Stories`. I'll skip the fill when the list is null, which keeps the current list as `LoadStory` does. `NextStory` also does a modulo by `Stories.Length`, which throws when the length is zero. I'll return early there. In the page test, four left flicks with a run after each should land on `TestPhone.Weekday(4)` with an empty `GroupedStories`. That works probably because grouping filters by the selected date, not because the list was cleared.

There are smaller fixes alongside. `PreviewParagraphs` indexes `Paragraphs[0]` even when a body such as `<p></p>` yields no paragraphs. `PublishedOn` converts the epoch to local time before adding seconds, and it should add first. The visibility converter's `ConvertBack` is also tested with a string parameter "True". Those belong in the unit tests, not this page-level file.

Finally, the home test sets `model.Stories = null` and then calls `LoadStoryAsync` twice inside one dispatcher callback. After the run it should hold exactly 6 stories. That covers the reload path and shows that a second concurrent call doesn't corrupt or double the list. The second `TestPhone` block, which reads from the cache on the next start, stays as it is.